When there is no MesaConfig row, adding a table item fails with a null reference because the next order number is read from the config too early. Installations at database version 28 or lower never use that number. With no config row, the item should still go through and simply get no sequence number.

Right now the method takes the first MesaConfig row with FirstOrDefault. Straight after that it computes numeroPedido as config.pedido_sequencia_ultimo_numero + 1. This happens before the KDS.Service.GetVersaoBancoMesasConfig() > 28 check. So an empty config table throws even though the old-schema path returns the item with no sequence and never touches config. The existing comment even says at least one row is required. I plan to move the numeroPedido declaration inside the version > 28 block, so the read happens only where the value is used. I'll also reword the comment to say that with no rows the version is 0 and no number is given.

I'm assuming GetVersaoBancoMesasConfig returns 0 when there is no config row. That needs a look, because if it doesn't, config is still dereferenced inside the block. A test should add an item with an empty config table and check that no exception is thrown and no sequence is set. It should also check that at version > 28 with a config row, numbering still uses an existing pedido_sequencia when it is above zero.